When a phone is lifted, the card-dealing manager gets notified with the touch identifier rather than the phone's own id, so it reacts to the wrong phone. Separately, the component leaks its runtime material and gradient texture when it is destroyed. Both should be fixed.

In the phone-up branch, the entry for touchId in PhoneStateValue.PhoneStateValues gets its showEffect set, a videostatus 4 message goes to the client keyed by that entry's phoneId, then the entry is removed and FaPaiMgr.me.OnPhoneUp is called with touchId. The network call already uses phoneId, so OnPhoneUp being handed touchId is probably the bug: the touch key and the phone id are different values. Because the entry is removed before the call, I can't read phoneId afterward. I'll capture it into a local before the removal and pass that. Calling OnPhoneUp before removal is the other option, but it reorders side effects, so a captured local is less risky. A test should check OnPhoneUp receives the entry's phoneId even when it differs from touchId.

The component also owns `material` and `gradTexture`. Unity does not free these when the object goes away, so I'll add OnDestroy to destroy both. I still need to confirm both are always created at runtime and never shared assets; otherwise destroying them would be wrong.